When an incoming person record carries an ID we don't know, nothing tells us which loaded person it stands for. We want a match on first and last name, ignoring case and surrounding spaces. If two or more people fit, no one should be picked and the caller should learn the match was ambiguous, so data is never attached to the wrong person. Separately, the save-person log entry should be a small structured record rather than a built-up string.

Today SavePerson opens its diagnostic operation with a lambda that joins DiagnosticLogHelper.DescribePersistedObject(p) and " AddingNewPerson=" plus the flag into one string. I want that entry to hold just the person's ID and the adding flag as an anonymous object. The lambda still defers the work until the log needs it, and BeginOperation should already accept an object there. For the matching, CongregationDataViewModel has no helper to resolve a person by name when the ID is unknown. I'm adding a static method that takes any IEnumerable<Person> rather than reading the instance lists, so callers choose the source, for example Persons or an active-only list, and it can be tested without a view model. It reports ambiguity through an out flag instead of returning the first hit, because a silent first-wins guess is exactly what we want to avoid.

For edge cases, candidates with the same ID as the incoming person are skipped. Names are trimmed with null-conditional access and compared with OrdinalIgnoreCase. Two null names compare equal, so people with blank names can match each other. I should decide whether callers guard against that. Callers still need a look and wiring up. Tests should cover: no match, exactly one match, two matches giving null with ambiguous set, case and whitespace differences, and exclusion of the same ID.